When a player writes two support chat messages back to back while offline, before the first send has finished, one of them can be lost from the pending queue. Both should stay pending, in the order written, so nothing the player typed disappears before it can be delivered.

The chat tests already cover sending a single message and seeing it shown. What they do not cover is two `SendMessage` calls started together, before either is awaited. If the pending store is read, appended to and written back asynchronously, both sends may read the same empty list and each write back only its own message. The later write then overwrites the earlier one. I should check how the pending messages are persisted before relying on that theory, and probably make the appends go one after another rather than in parallel.

The test needs to reproduce the race exactly. I call `StartChat`, start both sends without awaiting in between, and then await each with `PlayerLoop.Await`. Then I assert that the `Message` values from `Pending()` equal both texts, in the order they were written. That checks two things: neither message is dropped, and their order is kept.